After a chat is transferred from one operator to another, the transfer status monitor keeps polling even though the transfer is finished. The monitor should stop once the transfer completes, so it does no needless background work. A regression test should hold this in place.

The test file shows the flow: Bob accepts Alice's transferred chat, the "has been successfully transferred" message shows up, and Alice's chat tab empties. Nothing checks the transfer manager after that. In the chat code, the loop that handles transfer status falls through after processing and never stops monitoring. So the AutonomusRequestDespatcher stored in transferStatusMonitor probably keeps running. The fix is to call StopMonitoring once that handling ends. Because that stop can make end-session notifications fire off the UI thread, ChatManager_OnEndSession in the operator console also needs a guard: when InvokeRequired is true, it should BeginInvoke itself. Without that, clearing chatTab from a worker thread could throw.

The test reaches the private transferManager on ChatSessionManager.Instance, reads its transferStatusMonitor, and waits until its State becomes RequestState.Finished. It uses WaitFor instead of a one-time check because the stop happens asynchronously.